When a user types directly into an empty slot of the calendar schedule to create an event inline, nothing checks whether the selected calendar is read-only. The new event is drawn, and the new-event window may open, for a calendar that cannot accept it. The result is confusing, and any save attempt fails later. Inline creation in a read-only calendar should be refused before anything is drawn, and the user should see a short message explaining why. Editing by double-click, moving, resizing and deleting should keep working as they do now.

Right now the events section view routes several schedule gestures to the shell through AddHandler calls. OccurrenceEditingEvent opens the editor, OccurrenceEditedEvent saves a move or resize, and OccurrenceCreatedEvent opens the new-event window on the drawn times. There is no hook before an inline occurrence exists, so by the time the shell hears about it the event is already on the grid. The schedule control raises InlineOccurrenceCreatingEvent with CancellableEventArgs, whose Data the raiser checks for Cancel afterwards. That is the point where a refusal belongs.

I'll subscribe to that routed event in the constructor, next to the existing handlers. The handler passes the args' Data to CalendarScheduleViewModel2.OnInlineOccurrenceCreating. The view model knows which calendar is targeted and whether it is read-only, so the decision belongs there and not in code-behind. It can set Cancel and raise a notice. I mark the routed event handled so nothing further up reacts to it.

For the notice I'll reuse the interaction pattern the view already uses. I add a trigger that binds CalendarScheduleViewModel2.NotificationDialogInteraction to a ShowSimpleMessageBoxDialogAction. That avoids calling MessageBox from the view model and keeps the view model testable. Ordering matters. The raiser reads Cancel only after the routed event returns. Because routed events are synchronous, the message box is shown, and Cancel is set, before control returns. I still need to confirm that the view model sets Cancel regardless of how the dialog is dismissed. Other files also need to change: the view model needs the method and the interaction, and the control needs to actually honour Cancel. I should check both.

Edge cases need attention. ViewModel may be null when the event fires, so I'll use a null-conditional call. If that happens, nothing is cancelled and creation proceeds as it does today. That seems acceptable, but I'll note it. The cast to CancellableEventArgs assumes the control always raises that type. A writable calendar must behave exactly as before: no dialog, no cancel, and OccurrenceCreated still opens the window.

Tests on the view model should pin down three things. For a read-only calendar, OnInlineOccurrenceCreating sets Cancel and raises the notification interaction exactly once. For a writable calendar, it leaves Cancel false and raises nothing. If possible, a test should also confirm that a cancelled creation never reaches OccurrenceCreated.